When a scheduled message is announced, the server console log reports "Next announcement in …" using the countdown from before it fired, not the time until the next run. Operators reading the console get a wrong next-announcement time. The log should show the real remaining time until the message fires again.

In the scheduled-message timer loop, each message that is initiated, active and passes Helpers.CheckScheduledTrigger has its console text built first. Only then is TimeLeft reset under schedListLocker to the gap between one second from now and TriggerTime. The comment there even says the text is built before the reset. So Helpers.FormatTimeLeftShortTimers reads the old, nearly expired countdown. I'll build consoleOutput right after the lock block, so it reads the freshly computed TimeLeft. I'll also update the comment. The chat send and everything after it keep their order.

The new countdown for a daily trigger can reach close to 24 hours. The formatter's "hh" drops whole days, so that helper now uses the total hours, as the companion formatting changes elsewhere do. A test should fire a scheduled message and check that the logged time is close to the gap until the next TriggerTime, not near zero. It should also check that a gap of more than 24 hours prints total hours.